Two-character dialogue staging misbehaves in a few cases. When a line with two characters follows a line where someone else spoke alone, and neither of the pair was that solo speaker, the solo speaker stays on stage and the new pair never appears. When a speaker keeps talking with a new listener, the listener can end up on the speaker's own side, and the outgoing listener exits from the wrong edge. Characters should always enter and exit from their own side, with the listener opposite the speaker.

In CharacterManagement, the one-previous-character path of the two-character case has an if branch that ends by bringing the talking character in as right primary. It probably covers only a pair that includes the solo speaker. There is no else, so a fresh pair after a solo line falls through. The old speaker is never sent out or deactivated, and the new pair is never activated or brought in. I'll add that else. It sends the previous speaker out from the side in previousTalkingPosition, deactivates it, and activates both new characters. Then it brings the talker in as primary on the side given by position and the listener in as secondary on the opposite side.

Two smaller mistakes also need fixing. In one branch the talker is brought up on the left, and the new listener is then brought in as left secondary, on top of the speaker's own side. It should be right secondary. In another branch the previous listener is sent out from the speaker's side rather than its own. When previousTalkingPosition is "left", that listener stood on the right, so it should leave via SendOutFromRight, and the reverse holds for "right". I'm correcting these directions rather than restructuring the branches, because the surrounding flow is otherwise right.

MoreCharacters has the same staging logic, so it needs the identical three fixes. Tests should cover two cases. First, a solo line followed by an unrelated pair: the solo speaker must be inactive, the talker must be at primary on its side and the listener at secondary opposite. Second, a speaker continuing with a new listener: that listener must stand on the other side. Both cases should be checked for each starting side, with no errors logged.